ControlHelper carries cryptic duplicate aliases such as vag and vak, which only forward to descriptively named conversions. Callers such as the machine export settings panel and the item tree should call the clearly named methods, so the opaque aliases can go and the conversion code reads plainly.

In ControlHelper, vag just forwards to ImageToSkBitmap and vak forwards to ToDrawingColor. Callers use them anyway. MachineExportSettingsPanel.MaskImage reads the picture box image back through vag, and a comment in that panel names vag as the read-back path. ItemTreeForm builds its SmallImageList cache key through vak. The names say nothing about what the methods do, so the code is hard to follow.

My plan is to point each caller at the real method and then delete both aliases, rather than keeping them or marking them obsolete. Each one is a pure one-line forward, so behaviour stays identical, including the false extractAlfa argument in MaskImage. I also update the panel comment so it names ImageToSkBitmap. Other wrappers such as VToSK and VToBitmap remain for now. Before removing the aliases I still need to search the whole solution for any other callers of vag or vak, or the build will break. There is no behaviour to test beyond a clean compile, though a quick round-trip check of MaskImage would confirm nothing regressed.